Progress and error reporting is split between two facilities, CommandProgress and ProgressIndicator. Some screens even report one failure through both. Loading historical measurements, CSV export, reading device settings and the cloud download should all report their status and errors through ProgressIndicator, so users see them in one consistent way.

Today LoadHistoricalData announces "Loading measurements..." through CommandProgress.DescribeAction. It reports steps 1 and 100 through CommandProgress.HandleProgress and passes any exception message to CommandProgress.HandleError. The identify routine already calls ProgressIndicator.HandleError directly, right after a CommandProgress.HandleError call, so the code itself points to ProgressIndicator as the reporter to keep. I am moving every CommandProgress call onto ProgressIndicator with the same method names and arguments: the CSV export, the LED, night and connectivity settings readers, the cloud web service and this loader. The step values and messages stay as they are, so only the reporting channel changes.

Several callers run on background threads, such as SaveToCsv and the settings readers. ProgressIndicator still needs a look to confirm it handles calls from non-UI threads the way CommandProgress did. Once no caller is left, CommandProgress can probably be deleted. A test should check that a failing load sends its exception message to ProgressIndicator.HandleError, and that no CommandProgress references remain.